The order display view still refers to order durations, order types and order statuses by names that no longer match the shared order enums. It therefore no longer builds against the model. The view should use the current names and behave as before: day orders show no expiry, and price labels follow the order type. New orders keep their delete, modify and park buttons.

The view keys its layout off three enums. If the duration is `OrderDuration.GoodForDay`, the expiration label reads "N/A". A switch on `OrderType` hides both price labels for `MarketOrder`, shows only the stop price for `StopOrder`, and shows both for `StopLimitOrder`. Every other type falls to the default and shows the limit price only. When the order's status is `OrderStatus.New`, the delete, modify and park buttons appear. The order enums are being brought to one spelling across the model and views. `OrderType` becomes `Market`, `Stop`, `Limit`, `StopLimit` and so on, and durations use `Day`. The old member names stop resolving here. For status I need to use the member the model actually defines for a fresh order, which `OrderNew` initialises as `OrderStatus.NEW`. The mixed casing next to `Open` elsewhere is odd, so I should check the `OrderStatus` definition before relying on it.

I could keep the old names alive as duplicate enum members. That would leave two spellings for every value and let the inconsistency creep back, so I am renaming the references instead. Each branch must map to its semantic equivalent so that behaviour stays identical. The order-entry view casts combo-box indices to `OrderType`, so the enum's first four members must stay in combo order; that concerns that view, not this one. Other views and the model referencing old names need the same treatment. A test should render this view for each order type, for day and non-day durations, and for a new order. It should check label visibility, the "N/A" expiry and the command-button states.